Several sound-management paths leave stale state behind. When a timed fade-out of all sound effects finishes, the loop keeps setting volume on players that have just been destroyed. Faded-out sound effects also stay registered as active. Loading a cue sheet from a cpk archive never records the acb, awb and acf names, so the binder has nothing to look up. Stopping BGM during a crossfade leaves the secondary track and the crossfade flag alive. All four should clean up properly.

In the fade-out-all-SE loop, once FadeOutAllSEStartTime reaches FadeOutAllSETime, ValueInitForStopAllSE stops and destroys every player in fadeOutSePlayers and clears the flag. The loop does not stop there, so the later passes call SetVolume on players that are already destroyed. Breaking right after that call is the smallest fix. Guarding every iteration would also work, but it hides the point that the whole list is finished in one step.

Starting the fade copies PlayerDictionary_SE.Values into fadeOutSePlayers but leaves the dictionary as it was. The same players are then owned twice: once by the fade list, which will destroy them, and once by the active dictionary, which other code probably still walks or looks up by ID. I will replace PlayerDictionary_SE with a fresh dictionary, so the fading players belong only to the fade list and new sound effects start from a clean map. The comment that says LateUpdate will finish these players at PlayEnd no longer holds, because they leave the dictionary. I will reword it. I still need to check that no code expects faded players to stay in PlayerDictionary_SE.

In the cue-sheet setup, the cpk branch sets only CpkFilePath and CPKType. AcbFilePath, AwbFilePath and AcfFileName keep whatever values they had before. I will set them from the arguments as given, not combined with directoryPath, because inside the archive they are looked up by name through the binder.

When the BGM stop path destroys _PlayBgm, a crossfade may still hold _SubBgm, and isCross stays true. I will destroy _SubBgm, set it to null and clear isCross there too. I need to confirm that SoundPlayerDestroy accepts null. Tests should cover these cases: the fade ends after a single destroy pass, a new SE after the fade is not mixed with the old ones, cpk loading records all three names, and stopping during a crossfade leaves no sub track behind.